In the ZalriRo-to-cloud wizard, the document-type setup can fail while adding metadata, for example with a server or Ob error. The wizard still reports success and builds its output from whatever metadata were gathered before the failure. An error left over from an earlier run can also remain and confuse the result. I want a failed metadata step to surface as an error to the user, with the most specific message available. Each new workflow run should start without a stale error.

In the background worker, each call to DmsHelper.AddDocumentTypeMetadata returns either a metadata id or an exception object, a WebException or an ObException. When it returns an exception, the loop breaks and never sets e.Result. There are two such loops. The completion handler then sees no error and treats the run as a success, working with partial metadata. The fix is to set e.Result to the returned exception before breaking in both loops, so the existing completion branches that map ObException and server errors to _error get a chance to run.

The completion handlers also have a generic fallback, currently gated on e.Result.GetType() == typeof(Exception). That exact-type test never matches subclasses, so a WebException that the specific branches do not catch falls through silently. I am switching it to an "is Exception" test. That test would also match the WebException and ObException cases, so I guard it with string.IsNullOrEmpty(_error). Without the guard, the raw exception message would overwrite the localized message from I18n or ObExceptionManager.AddDocTypeError. The guard only works if _error starts empty, so I clear it at the start of workflow creation. Otherwise an error from a previous attempt would block the fallback or linger on its own. Whether the second completion handler also needs _error cleared before its own worker starts is worth a look.

A test should make AddDocumentTypeMetadata return an ObException, and separately a WebException, in each loop. It should check that the completion handler reports the mapped error and does not continue to output. It should also check that a plain subclass exception yields its own message, and that a successful second run after a failed one reports no error.